The Hebrew right-to-left reordering in `parse_hebrew` uses a regex that repeats the same Hebrew character range three times inline. This is hard to read and easy to let drift. Behaviour should stay exactly the same, with the range written once so it matches how the Arabic helper is written.

`parse_hebrew` finds runs that start and end with a character in \u0590-\u05FF or \uFB1D-\uFB4F and may hold spaces in between. It then reverses each run by base character plus its trailing points, as matched by the second pattern. The first pattern spells out the same class body three times. If someone widens the Hebrew range later, they have to change all three copies in step, and missing one would quietly change which runs are reversed. The Arabic routine is being reworked the same way, into a local `rtl` const string concatenated into the pattern, so the two helpers should read alike.

A const string joined with `+` is folded at compile time, so the regex text passed to `Regex.Replace` does not change. I leave the combining-mark pattern alone because it is a different set. A test should check that mixed Hebrew, spaces, Latin text and niqqud produce the same output as before. Leading and trailing spaces must stay outside the reversed run.